The subclient (subusu) filter in the invoices DAO repeats the same conditional table-alias choice in both its branches, and nothing says why the bant303/IGIC case filters on F instead of l. I want it tidied and explained so a later edit cannot make the two branches disagree.

When subusu is set, the query builder adds a codsubusu condition. A non-negative value compares against the @subusu parameter. A negative value selects codsubusu below 1. In both branches the alias is picked inline with the same ternary: "F" when bant303 and tipoCuenta != 0, otherwise "l". That expression is written twice, and the reason for it, that sql2 (the bant303/IGIC query) has no linefact and so has to filter on F, is documented nowhere. Someone editing one branch could easily forget the other.

I'll compute the alias once into a local string before the branch, use it in both concatenations, and put the sql2 reason into the existing comment. Behaviour stays the same for every combination of subusu sign, bant303 and tipoCuenta. A test should pin the generated SQL text for subusu >= 0 and < 0, with and without bant303/tipoCuenta != 0, and check the @subusu parameter is added only in the non-negative case.